HingeFrame still routes every native call through telvaVoPINVOKE, while the other wrapper classes in the binding (Angle, ParticleEmitter, RigidBody and more) are moving to one shared interop class. HingeFrame needs to go through that same class for its upcast, deletion, both constructors and all its methods. Native errors it raises should surface as exceptions the same way they do elsewhere. Until then, the binding relies on two interop entry points, and it is unclear whether hinge errors and ownership behave like the rest of the library.

HingeFrame is a thin wrapper over a native object. The internal constructor upcasts the raw pointer through telvaVoPINVOKE.HingeFrame_SWIGUpcast so that the ConstraintFrame base gets a correctly typed handle, and it keeps the raw pointer in swigCPtr for hinge-specific calls. Dispose calls telvaVoPINVOKE.delete_HingeFrame when swigCMemOwn is set. The two public constructors, setAxis, setCenter, setHinge and getAxis all call into the same telvaVoPINVOKE class. The constructor that takes center and axis, and the three setters, then check telvaVoPINVOKE.SWIGPendingException and rethrow any pending error.

The need comes from the move toward a single interop class. Angle, ParticleEmitter and RigidBody are switching to agxSWIGPINVOKE, and RigidBody's string helper moves from telvaVo to agxSWIG. If HingeFrame stays on the old class, the assembly keeps depending on two interop entry points. Worse, a hinge error would be recorded in one place while the check reads from another. Each pending-exception check has to read from the same class whose native call just ran, because that is where the error is stored. So for every call I switch both the call and its check together, never one without the other.

The code suggests a cheaper option: keep a telvaVoPINVOKE class that forwards to agxSWIGPINVOKE, and leave HingeFrame alone. I'm not doing that. A forwarder would need its own SWIGPendingException that shares state with the real one, and it would keep the old name around. The change is a name-for-name swap at every call site and leaves the behaviour as it is, so editing the call sites directly is simpler and easier to check.

Several things must not change. The argument lists stay as they are, including the mixed use of Vec3 and agx.Vec3 in the signatures. getAxis still wraps the returned pointer with ownership false, so the vector must not outlive the frame, as its comment says. Dispose still clears swigCMemOwn before calling delete, so a second Dispose cannot free the native object twice. The default constructor and getAxis still do no pending-exception check, as before. I keep that as it is rather than widening the scope.

Beyond this file, every other wrapper has to move in the same pass. Angle also qualifies StorageStream as agxStream.StorageStream in storeLightData and restoreLightData, which hints at namespace clashes in some files that the build will reveal. After the edits I'll search the whole project for remaining telvaVo references, including the PINVOKE class itself and any module helpers, so that nothing still points at the old names.

A test should build a HingeFrame both ways, call setHinge with a known center and axis, and check that getAxis returns that axis. It should dispose the frame twice and expect no second native delete. It should also drive a native error through the center-and-axis constructor or a setter, for example with bad vector input as the constructor comment mentions, and expect it to arrive as a thrown exception, not a silent one. Finally, it should check that a HingeFrame can be used wherever a ConstraintFrame is expected, which exercises the upcast path.